The coupon service no longer compiles: the request carries the coupon kind as a separate API enum, while the Coupon entity and the returned DTO use their own, different enum types. Coupons need to save and come back with the right kind again, without changing how they behave.

Right now CouponService hands r.Kind straight to coupon.Update. It also hands c.Kind straight into CouponDto inside ToDto. That worked when request, entity and DTO all used one enum. They don't anymore: the entity's Update takes a CouponKind, and the DTO wants a CouponType. Across the services the pattern is the same. ExchangeRateService casts r.Source to ExchangeRateSource, and the seller and store code cast to SellerModeKind and FiscalChannelKind. So the fix is an explicit enum cast at each boundary, not a mapping function or shared type.

An explicit cast only works if the members have the same underlying numeric values in every enum. I still need to check that CouponKind, CouponType and the request's kind enum line up member by member, because a mismatch would store the wrong kind without any error. A test should save each kind and read back the DTO, confirming the value survives unchanged.